The weapon-skill panel in the skill window no longer builds. It looks up the equipment set by casting the player actor type to a byte. It also uses enum members that are gone: the `weapond` and `weapon_jock` equip slots, the `MAGIC` hotkey type and the `noType` item type. On top of that it logs through a helper type that is no longer available, and it imports a client network namespace it never uses.

The panel needs to compile against the current equipment, hotkey and item vocabulary. It must keep its behaviour: show the weapon in the set, show the hotkeyed skills, and grey out skills whose weapon requirement is not met. The skill window as a whole depends on it.

Today `SkillWeapon` does two things. In `UpdateWeaponSlot` it reads the player's eqpset and resolves the weapon item for its `SetId`. In the hotkey refresh it walks up to five hotkeys in that set. For each hotkey that is a skill with a positive `lId`, it reads the current level and fetches the magic data at that level. It then checks the weapon limit against the set's weapon and the actual off-hand item. If the check fails and the skill has a real weapon limit, it greys the icon and shows the prohibit marker.

The eqpset lookup passes `(byte)ACTOR_TYPE.PLAYER`. That was never the right meaning: the argument selects which equipment set to read, not an actor. The set-id constant now exists on `DB_EQPSET_DATA`. The sibling window `SkillWnd` is switching to `ACTUAL_EQPSET` for the same call, and `SkillObj` for its `GetEquipUnlockMagicGroupIds` calls, so this file should do the same. Keeping a cast of some other enum would leave the same unclear coupling in place.

The enum renames map one to one, matching the new slot list in `SkillWnd`:
- `weapond` becomes `WEAPON`.
- `weapon_jock` becomes `SHIELD`, which is the off-hand `jok` passed to `CheckLimitWeaponMatch`.
- `HOTKEY_TYPE.MAGIC` becomes `SKILL`.
- `ItemType.noType` becomes `ItemType.None`.

The `None` comparison matters. The comment says the prohibit state should only show when the skill actually has a weapon limit. If I mapped `noType` to the wrong member, the panel would grey out skills for every weapon, or for none.

The warning when magic data is missing used `nv<long, byte>` to package `lId` and `lv`. That helper is no longer available. An anonymous object carrying both fields gives the same information in the log. The `TELRELIN.Network.Client` import is unused here, so I drop it.

Some things probably still need a look:
- Whether `GetEqpset` can return null in the hotkey path. That method calls `GetHotkeysInSet` without a null check, while `UpdateWeaponSlot` does check. I am not changing that guard.
- Whether `SHIELD` is really the slot that `CheckLimitWeaponMatch` expects as its second item. The old name `weapon_jock` suggests an off-hand item, but I should confirm it in the item system.

A test or manual check should cover four cases:
1. With a weapon in set 1, the slot shows that weapon.
2. A skill hotkey whose magic has a weapon limit that the current weapon does not satisfy shows grey with the prohibit marker.
3. A skill with no weapon limit is never greyed, whatever weapon is equipped.
4. A hotkey whose level lookup yields no magic data logs the warning with both the id and the level, and the loop continues.